Several test helpers each build an in-memory kernel context by hand: create an empty config, generate a component, set its type URL, subscribe it, and sometimes add settings. The same five or six lines repeat across the shared-cache, counter and HTTP tests. I want that setup in one shared place, so each test states only the context name, the component type and any settings, and a change to the setup happens once.

Today the shared-cache peer's Start builds its context inline. It calls OKConfigFactory.createEmptyInstance("shared-cache-peer"), creates a component with a fresh Guid and "[generated]", sets the full sharedcache type URL, subscribes the context, and passes that context to OKSharedCacheFactory.getInstance. The counter and HTTP tests do the same steps with their own type and settings.

I'm adding one InMemory(contextName, type, settings) helper to the test utility class that already holds the folder helpers. It builds the type from a TYPES prefix plus the short name. The settings callback runs after addSubscriber, which matches where the counter and HTTP tests set their settings today. The shared cache needs no settings, so it omits the callback, and the helper skips null. This file then no longer needs the config using. A test should show that the sharedcache factory still finds its component: Open, and with it CreateCache, should behave as before.